Frogs and spiders do not use all four hop directions: most random rolls give the same direction, and one direction is never chosen. Also, a frog that has been taken off its cell throws a NullReferenceException on its turn. Enemies should hop in any direction, and an enemy without a cell should simply skip its turn.

In `Active`, the frog reads `chip.parentSlot.slot` at the very top. The `!chip.parentSlot` guard only runs later, inside the powerup branch, after that read has already happened. So a chip with no parent slot throws before the guard is reached. I am moving the guard to the start of the method so it returns early. Spider has the same unguarded read, so there I fall back to a null slot, which its existing `slot == null` check then handles.

The direction roll is ordered wrong. `number` comes from `Random.Range(0, 100)`. The first test is `number > 25`, so every roll above 25 becomes direction 1. The later `number > 75` branch can never run, which means direction 4 is never picked. I am reordering the thresholds, checking `> 75` first and `> 25` last, so each branch gets its own band. I will not rewrite the roll as a switch. Spider has the same block and gets the same fix.

A test on levels 5 and 6 should loop until an enemy ends up in a different column from where it started. It should then remove the other enemy's chip from its cell, run that enemy's turns, and check that the log has no NullReferenceException.